The alternative-type enumeration has no member for a default "existing" alternative. Code elsewhere has to refer to this alternative type, which carries the numeric identifier 1004, and today it can do so only with a bare number. Add a named member so callers can use the enum.

This enum in Syrofen.Domain maps many friendly aliases onto canonical alternative types. For example, HMI, Measured and Scenario all equal HmiDataSetGeometryAlternative, and PropertyConnections equals SanitaryLoadingAlternative. Every value has a name except the default existing alternative, which has identifier 1004. Code that needs it probably casts the integer, which is fragile and hard to read. I will add DefaultExisting with the explicit value 1004. There is no canonical member it could alias, so it has to be a literal. Before choosing the number I still need to check that no other member already resolves to 1004. If one did, the new member would silently become an alias, and ToString or Enum.Parse would behave differently.

The last existing line, the SanitaryLoadAlternative alias, needs a trailing comma so the new member can follow it. I will keep a trailing comma after the new member as well. The other files that currently use the raw 1004 should switch to the named member. A test should pin down that (int)DefaultExisting equals 1004, and that parsing the string "DefaultExisting" gives back that same value.